After a successful star redemption, the game restarts straight away. The reward id panel is gone before the player can read it. That id is what they show at the venue to claim the reward, so it has to stay on screen until the player dismisses it. The game should only move on after that, when the player leaves the panel.

In the redeem success branch, RewardsPlatform unlocks the achievement and parses the RedeemStarsResponse. It then calls PanelManager.ShowRewardLabelPanel with posRewardId, and right after that it calls GameManager.Restart. The restart replaces the screen at once, so the label is gone before anyone can read it. That is issue 10. The fix is to drop the Restart call from that branch and let the flow continue from the player leaving the panel. The other option would be a timed delay before restarting, but that still takes the id away on a clock instead of when the player chooses. The 500 "Redeem Limit Exceeded" branch and the other error branch are left alone. Something still has to take the player back to the game once the panel closes. I expect PanelManager.HideRedeemCongratsPanel, or whatever closes it, already does that, but I need to check.

The jobs.md 15 test currently waits and goes straight to the register panel. It should now pin down three things. First, after the confirm click the output contains no "scene Game" line. Second, after a wait, RewardLabel/RewardIdLabel is still active with the text "Reward Id : POS-000001". Third, only after tapping HideRedeemCongratsPanel does it go on to check that 1 star remains and the pint is gone.